The composition chemistry model no longer builds against the current model and parameter classes. Several calls in it use member names that do not resolve, the parameter types in the pressure check and case-file writer are wrong, and Trace clashes with another imported name. The model also cannot be created as a child of an aggregate model, and the new thermodynamic composition model needs that to build on it. I want the model to compile again and be constructible under an aggregate model with the right name and type, with its calculations and case-file output unchanged.

Right now this chemistry model in the composition namespace has only a parameterless constructor, which sets mModelName to MODEL_NAME_COMPOSITION. The new ThermoComposition class calls a one-argument base constructor with an AggregateModel, and nothing here accepts one. So I add a constructor that takes the aggregate model by reference and passes it and MODEL_NAME_COMPOSITION to the base constructor. That way the model is wired to its parent from the start and does not get a parent attached afterwards. I also set mModelType to MODEL_TYPE_CHEMISTRY_MODEL in it. The parameterless constructor does not set the type, and I leave it alone because other code may rely on it exactly as it is.

The rest is build breakage. The species helpers are called by bare names: specs_CO2l, specs_H2Sl and Top_HAcAc_Concentration. The members now have get_ prefixed names. SupercorpChemistry calls MyBase.specs_CO2l and MyBase.specs_H2Sl in its overrides and has to move to get_specs_CO2l and get_specs_H2Sl the same way. The calls are in TLCCalculate, the CO2 paths around the pH handling, calculate_species_concentration_H2S_HAc, and the bisection setup before the charge-balance solve. The order of calls in each stays exactly as it is. The comments there depend on it: H2CO3 comes from CO2, HS- needs H2S, and the bisection needs H2CO3 set first. In the first CO2 path, the CO2 value is still only overwritten when CO2_GAS_CONTENT is nonzero.

Two places use parameter members through the wrong type. The error branch of the partial-pressure check loops over getParamGroup("CompoCol1").getAllParameters as AbstractParameter, and reads IsOutput, ParamName, getModelValue and getCurrentUnit on each. I type the loop variable as Parameter instead. The case-file writer calls getViewValue(MOL_PER_LITER, False, caseFileNumberFormat) on whatever getParameter returns, so I cast that result to Parameter. It would be tidier to widen AbstractParameter. But other code probably depends on that base staying small, so a local cast is the smaller change. I still need to check whether anything in the "CompoCol1" group or in WATER_SPECS_LIST is not a Parameter. If it is not, the loop or the cast fails at runtime instead of at compile time. The Fe2 row is written even when its value is zero, and that rule must stay.

Trace is ambiguous because another imported namespace probably exposes something with the same name. I add an explicit alias to System.Diagnostics.Trace, as SupercorpChemistry is getting, so the Trace.WriteLine error messages keep going to the diagnostic trace. I also import NameList's members, so the unqualified constants like WATER_SPEC_CO2 and PH_TYPE resolve without changing every use. I should check that no local name shadows one of those constants.

Outside this file, SupercorpChemistry's newClone loses its Optional parameter to match the base signature. Whether other overrides in the project need the same change still needs a look.

For tests, I'd construct the model with an aggregate model and check that the name is MODEL_NAME_COMPOSITION and the type is MODEL_TYPE_CHEMISTRY_MODEL. I'd also check that a ThermoComposition built the same way ends up with MODEL_NAME_THERMOCOMPOSITION. A fixed-input case should give the same H+, CO2, H2CO3, HS- and Ac- concentrations as before. So should TLCCalculate's HAcAc value. A SupercorpChemistry case with Multiflash solubility turned off should still get the base CO2 and H2S values. A case whose partial pressures exceed the total pressure should log the error and list its output parameters. The water-species block of the case file should come out in mol/L with the same number format.